Two things are wrong with the picture tools. Choosing 左右反転 or 上下反転 in the turn menu does nothing on systems that use libgdiplus: the picture and its clip layer stay as they were. Also, once 縦横比を保つ is ticked, picking a different clip shape does not update the drag ratio; it keeps the old shape's ratio. Both flips should mirror the picture and its layer, and the drag ratio should always match the current shape.

For rotation types 4 and 5, the image code currently calls RotateFlip with RotateNoneFlipX and RotateNoneFlipY. Under libgdiplus, a flip with no turn is probably left undone, so the bitmap does not change. The quarter turns do work there, so I'll build each flip from steps that include a turn. First I mirror across the diagonal with Rotate90FlipX. Then Rotate90FlipNone gives the left-right flip, and Rotate270FlipNone gives the up-down flip. I'll note this in the comment above the Select Case so no one later "simplifies" it back to the plain flip. The test loads the "flip" picture, which has a blue corner. For each of indices 4 and 5 it checks that blue ends up at the mirrored point in both the shown picture and _FileAtr1._ClipImg. That way the layer is covered as well as the screen.

On aspect, the clip-type handler stores _TrimType and rebuilds the image, but it never recomputes the ratio. _ChkB_KeepAsp_Changed only runs when the box itself is toggled. The smallest fix is to call that handler from the clip-type handler, on side 1 or side 2, whenever the matching checkbox is ticked. This reuses its ratio logic and avoids duplicating it. The test ticks the box on one shape and then switches to shape 6. It expects _PB1.OzAspectRatio to equal the height/width of _ListPolySize1(3). For shape 2 it expects 0, which is probably the handler's "no fixed ratio" case. Finally it unticks the box so later tests start clean.